The FNV-style `GetHashCode` overrides across the Ebx value types hard-code the offset basis and prime. The seed is sometimes written as `-2128831035`, sometimes as `(int)2166136261`, and sometimes cast inside `unchecked`. I want every override to use one shared definition of these values, so the mixing stays easy to read and stays consistent.

Each record folds its fields the same way. It starts from the FNV offset basis, multiplies by 16777619, and XORs in the next field's hash. The literals differ from file to file. Here the seed is `unchecked((int)2166136261 * 16777619)`. Elsewhere it is `-2128831035` or `(int) 2166136261`. All of these give the same 32-bit value. The scatter makes it hard to check at a glance that the types really agree. I'm replacing every literal with shared `FNV1Hash.Init` and `FNV1Hash.Prime` members rather than writing a helper that takes a list of fields. That keeps each expression's structure, field order and overflow behaviour exactly as it is.

`FNV1Hash.Init` has to be an int equal to 2166136261 reinterpreted as signed. If the two members are consts, the product inside `unchecked(...)` still needs that wrapper to compile. Any null CString field still throws here, as it did before.

A test should assert that hash values for fixed inputs are unchanged. The other edited files need the same review for where `FNV1Hash` is defined and how it is referenced.